The job-start view model has a method named GetSelectedJobType that returns nothing and instead assigns JobType from the selected string. The name misleads readers of both the view model and the tab page. The wanted outcome is a name that says it sets state. A little dead code and some vague local names in StartJob should go as well.

In JobStartViewModel, GetSelectedJobType is a void method. It parses the job-type string with whitespace removed into the JobType enum, and falls back to Unknown when parsing fails. A "Get" prefix suggests it returns something, so callers in JobStartTabPage look as if they throw away a result. The fix is to rename it to SetSelectedJobType and update every call site: two in the tab page, one inside StartJob. I prefer this to making it return the parsed value, because callers depend on the side effect before they check CanStartJob. Other callers elsewhere in the project probably exist and still need checking.

While I am in StartJob, I'll make a few other tidy-ups. The local success flag starts false and is set to true only just before it is returned, so the method can return true directly. The discarded UniqueId lookup does nothing and can go. systemConfig becomes osVersionConfig and heatIndexConfig becomes todaysHeatIndex, so the names say what the values hold. None of this should change behaviour. A test should pin down that an unparseable or null string gives JobType Unknown, and that StartJob still returns false when CanStartJob is false.